The stored WMI entries, such as BIOS, disk drive and processor, write every unfilled field into their JSON as an explicit null. The BIOS entry fills only seven fields, so most of its JSON is nulls. Unset fields should be left out of the stored JSON, so entries are smaller and only carry real data.

Each Query method already builds a JsonSerializerSettings with NullValueHandling.Ignore. It then calls JsonConvert.SerializeObject with only the object and never passes those settings. The result is that every null field of Win32_BIOS2 lands in the JSON. The doc comments on the class and on Query describe that current behaviour. They say the missing fields "stay null", and that with no instances "an object with every field null" is stored. The fix is to hand the existing settings to SerializeObject. I could drop the unused settings object or set a global default, but the code clearly meant to apply these local settings, so passing them is the smallest and most honest change.

The same omission repeats across the other WMI classes, so each SerializeObject call gets the settings too. The BIOS comments need rewording, since an instance-less run now stores an empty object. Because the snapshot hash probably covers this JSON, stored hashes will change once. A test should pin down that a BIOS entry with unset fields serialises without those keys, and that zero instances yield "{}".